The converter still leaves several everyday Java idioms in their Java form. System.out.printf and format calls, and those on System.err, stay as they are. So do toString(), hashCode(), getClass() and its getName/getSimpleName/getCanonicalName, and Foo.class. A Comparator variable keeps its Java type, and a class that implements Comparator, Iterable, Comparable, Map, List, Collection, Closeable or AutoCloseable keeps the Java interface names. None of that compiles in C#. These should come out as their .NET equivalents. Where the .NET result means something different, such as a type's FullName against a Java class name, the output should carry a note saying so.

Today this table class pairs Java call names with .NET ones, for things like String.valueOf and Integer.valueOf. It also keeps a list of PatternEntry rewrites, each a regex with a replacement and an optional helper kind. ReplacePatterns applies a rewrite only where the code mask marks real code, and when the rewritten text differs and the entry names a helper, it tells Copyright about that helper. Nothing in this class knows about Java interfaces. The generic type mappings start out empty here, and there is no way for a rewrite to leave a note behind.

The printf and format calls are the easy part. The builder is gaining a format-string pass that turns Java specifiers into composite form before ReplacePatterns runs. So this table only needs to map the call names: System.out.printf and System.out.format go to System.Console.Write, and the System.err forms go to System.Console.Error.Write. I use Write, not WriteLine, because Java's %n is rendered by the format pass as a line break.

For the members every object has, I add pattern entries. toString() and hashCode() need a leading dot, so only calls on a receiver change. getClass() gets a lookbehind against word characters and $ rather than a dot, so obj.getClass() and a bare getClass() both become GetType(), while an identifier that merely ends in getClass does not. The order matters. The getName, getCanonicalName and getSimpleName forms have to come before the bare getClass() entry, or it would eat their prefix. Foo.class and its getName and getSimpleName forms become typeof(Foo) with .FullName or .Name. The class name there must start with an uppercase letter and must not follow a word character, $ or a dot. getName maps to FullName and getCanonicalName also maps to FullName, and neither matches Java exactly (nested types, generics). So those entries should carry a note. I give PatternEntry an optional ConversionCommentType. ReplacePatterns then calls ConversionNotes.AddLineNote only when a match is actually rewritten, and that is already limited to code. That beats a separate scan over the text, which would also flag matches inside strings and comments or ones that were never rewritten.

Comparator used as a variable type is most naturally a System.Comparison<T> delegate, so the generic type mapping covers both the qualified and the simple name. comparator.compare(a, b) probably needs the call mapping with the "($1, $2)" form so it becomes a delegate invocation. That deserves a check against how MemberMapping templates use their receiver. A class that implements Comparator is a different case: it should implement IComparer<T>. So I build a separate interfaceMappings table, again keyed by both qualified and simple names, since code usually names the imported simple form.

GetInterfaceName keeps the generic arguments, except for System.IDisposable, which takes none. An unknown interface comes back unchanged. GetInterfaceMemberName handles the renames the implementing member needs: compare with two parameters becomes Compare, iterator with none becomes GetEnumerator, and close with none becomes Dispose. It returns "" otherwise so callers can keep their own naming. The callers that write implements lists and member names still need to be wired to these, and the new comment types need to exist in ConversionCommentType.

Tests should pin several things. printf with a literal should print through Console.Write, and the err form through Console.Error.Write. x.getClass().getName() should give x.GetType().FullName plus its note, while getSimpleName gives Name with no note. String.class should become typeof(String). A toString() inside a string literal should stay untouched. A Comparator<String> field should become Comparison<String>. A class implementing Comparator<Foo> should get IComparer<Foo> with a Compare method, and one implementing AutoCloseable should get a bare IDisposable with Dispose.